Printing a ledger voucher can include rows from the wrong voucher. Entry numbers are not unique across voucher types, so a payment, receipt or other voucher printed by number can pick up rows from a different type that shares that number. The printed report should show only the rows of the voucher being printed, matching its type as well as its number.

The print form builds its query from GlobalData.ReturnValue and branches on GlobalData.LedgerType. Today only the DebitNote, CreditNote and BankEntry branch filters on EntryType. The PAYMENT branch filters on EntryNo and DR>0, the RECEIPT branch on EntryNo and CR>0, and the fallback branch on EntryNo alone. Any voucher of another type stored under the same EntryNo leaks into the report. The PAYMENT branch then orders by DR and the RECEIPT branch by CR.

The simplest fix that follows the code is to add the same EntryType equals LedgerType condition the notes branch already uses to the other three branches. That relies on LedgerType always holding the exact stored EntryType string. For PAYMENT and RECEIPT the branch test already guarantees it. For the fallback branch it probably does too, because the ledger report sets LedgerType from the grid's type column, but callers that open this form should still be checked. If LedgerType is ever empty, the filtered fallback query would now return nothing where it used to return everything. The value is concatenated unescaped, as in the existing branch. The entry forms get the same EntryType filtering. A test should print a PAYMENT voucher that shares an EntryNo with another type and confirm only its own debit rows appear.